The MyProject service classes declare file-level aliases named Input and Output for their request and reply data types. Inside the service namespace, those names likely resolve to the MelraTia.Core.Input and MelraTia.Core.Output namespaces instead of the aliases. Each service should see Input and Output as its own data types so the code compiles and reads as intended.

Each service file opens with alias directives at compilation-unit level that bind Input and Output to a specific pair of data types, here GetGoalDetailInputData and GetGoalDetailOutputData. The class then lives in MelraTia.Core.Services.MyProject. C# name lookup walks outward through the enclosing namespaces before it reaches the file-level usings. MelraTia.Core already contains namespaces called Input and Output, so a bare Input probably binds to the namespace and not to the alias. That makes every use of Input or Output as a type fail or mean something else.

Moving both aliases inside the namespace block makes them part of the innermost declaration, so they are found before the outer namespaces. I prefer this to renaming the aliases or writing out full type names, because the method bodies stay untouched. The same shadowing affects every sibling service in this folder, so each needs the same move. I still need to check that no type named Input or Output sits directly in MelraTia.Core.Services.MyProject, because that would clash with the aliases. A build of the project is the main check, ideally with a test that each service accepts and returns its own data types.